Opening the terminating-question editor fails when the question's stored redirect delay is outside what the delay control accepts, for example 0. The form should open normally and show the nearest allowed delay, so users can still edit these older or odd questions.

In Initialize, the form copies Question.RedirectDelay straight into _redirectDelayUpDown.Value. The existing comment says the NumericUpDown throws if the value is outside 1 to 60, so a question saved with a delay of 0 stops Initialize partway through. The fields after it, such as txtLinkUrl and ctlQuestWidth, are then never filled, and the editor can't be used for that question. The stored data is valid enough to load. The problem is only that the control rejects it.

I'll clamp the value to the control's own Minimum and Maximum using Math.Min and Math.Max, instead of hard-coding 1 and 60. That way the guard still holds if the designer limits change. A try/catch would hide the problem and leave the control showing a stale value, which is worse. A side effect is that saving may write the clamped value back, which probably is fine but is worth a look. Tests should cover loading a delay of 0, one above 60, and one in range, and check that the rest of Initialize still runs.